Two report test classes each carry their own copy of the same trick: start a timer that closes the message boxes a form opens while a button is clicked or the form is shown. The copies have drifted apart. One closes every open form except the one under test, and its timer keeps running if the action throws. The other closes only real message boxes and collects their texts. I want one consistent behaviour that every report test can use.

Today, in the FrmReportes10Tests class, CerrandoMensajes starts a 200 ms timer. On each tick it closes every open form that is not frm; it runs the action while the timer ticks, then stops the timer. It never disposes the timer. If the action throws, it never even stops it, so a failing test can leave a timer closing forms behind later tests. It also closes any secondary form, not just message boxes. In Reportes9Tests, Pulsar does the same thing more carefully. It looks for the non-public msgbox_text field, skips forms that lack it, records the text before closing, and disposes the timer in a Finally.

I plan to keep a single shared helper, Mensajes, that takes the action and returns the texts of the boxes it closed, probably built on Pulsar's version. Because it recognises boxes by msgbox_text, it no longer needs the form under test to exclude it, and neither call site has to pass one. Pulsar shrinks to a call that returns its result. I have to drop Pulsar's local list named Mensajes, or it would shadow the helper. Listar calls the helper for both frm.Show and the btnAceptar click and ignores the returned texts. Where the helper lives, and whether both classes can reach it, still needs a look.

Tests should confirm several things. Listar still returns the viewer's listing. Pulsar still returns the message texts in order. A throwing action leaves no timer running, and forms other than message boxes stay open.